The tags input accepts input made only of spaces. It passes the emptiness check and gets trimmed into an empty tag, both when typing and when pressing the add button. Blank input should be ignored the way empty input already is, so that no blank tags appear.

Right now the handler and OnAddTagClicked both guard with string.IsNullOrEmpty(tagInput). A string such as "   " gets past that guard. It then reaches the add path and is trimmed into an empty tag, and the existing comment even admits this. The simplest fix is to switch both guards to string.IsNullOrWhiteSpace. That drops blank input at the same point where null and empty input are already dropped. Special-casing the trimmed result further down would scatter the check across the list and single-tag branches.

The list branch, which goes through SUtility.IsList and splits the input, may still produce blank parts from input like "a, ,b". I should look at whether that split removes whitespace-only pieces. The user search picker in another component has the same comma-splitting issue, and its RemoveAll call is being switched to IsNullOrWhiteSpace to match. Tests should cover three cases. Whitespace-only input adds no tag through either entry point. Empty input still adds nothing. Padded input like " x " still adds the trimmed "x".